When a simulated device's ProcessCommand receives exactly one data byte, it ignores that byte and treats the source node as 0. Single-byte commands should still report the real sender node so answers go back to the right address.

Right now ProcessCommand reads srcNode from dataBytes[0] only when dataBytes has more than one element. With a single byte, or with null or empty data, it falls back to 0. The guard checks for a length of at least two, but the code only ever indexes position 0. So a command carrying just the sender byte loses it, and whatever later uses srcNode answers node 0 instead of the real sender. The fix is to require at least one byte, using Length > 0. That is the real bound for reading index 0. Null and empty arrays still fall back to 0.

The same off-by-one guard appears in other simulated devices' ProcessCommand methods. One fills CanID, another fills sourceAddr from dataBytes[0]. Those need the same correction so every device behaves alike. I'll also update the comments, which currently describe the two-byte rule.

A test should send a one-byte payload and check that srcNode equals that byte. It should also check that null and empty arrays give 0, and that two-byte payloads still take the first byte.